Sessions saved from the session editor, or created by the SAP Logon importer, lose the chosen SAP connection name. The trace level and PuTTY protocol/port chosen in combo boxes are lost too, because the code reads only highlighted text. Saved sessions should keep the user's actual choices.

Several places read a ComboBox's SelectedText. In the editor this is cfg.SapConnectionName from cbxConnection. In the importer it is LogonTracelevel and the getOsPuttyProtocol / getOsPuttyProtocolPort switches on cbxOsProgram. SelectedText is only the highlighted part of the editable text, not the chosen item. So the result depends on focus and selection state, and is usually empty once focus moves on. The fix is to read Text, which holds the item the user picked. SelectedItem is not the right choice here because the code wants a string anyway, and Text also covers typed values.

The existing tests set SelectedIndex or SelectedItem without moving focus, which hides the bug. I'll make the editor test focus cbxConnection, select index 1, and then focus the INI file box. It should check that AddOn.GetHost on the saved XML gives "Development D12", and it still checks the launch arguments. The importer test should focus cbxOsProgram and then another control, and confirm through AcceptButton.PerformClick so it runs the real OK path.